Several identifiers across the game scripts are misspelled: the network-time fetch is called "GetTimeFormNet", there is a "Statea" enum, an "isPorpEnemy" parameter, a "sountOff" sound flag and an "isRewarAdClosed" reward flag. These typos make the code harder to read and search. They should be fixed consistently everywhere without changing any behaviour.

In this utility controller, Awake calls SdkCtrl.Instance.GetTimeFormNet(). GetEnemySize takes an isPorpEnemy parameter, and CanShowInstAds compares noAds and dailyReward against the Statea enum values. None of these names is wrong in behaviour, but they are typos. The method and the enum are shared across files, so renaming either of them here breaks compilation unless its declaration and every other caller are renamed too. So the work is a coordinated rename and not a local edit. The method goes in SdkCtrl, and the same-named method in Offline along with its caller in OfflineReward. The enum declaration changes to State. The other misspellings are fixed while I'm at it: sountOff in DataCtrl with its uses in AudioCtrl and Settings, isRewarAdClosed in SdkCtrl and OfflineReward, and BossModeStatue.

The isPropEnemy rename only matters if some caller passes it by name, which I should still check. The DataObject.SOUNDOFF storage key is untouched, so saved settings keep working. The bar for success is that the project compiles and behaves identically. A search for the old spellings should come back empty.